Two helpers in the pac_i8088W .NET wrapper give wrong results. LibDate() returns only half of the 32-byte ASCII buffer, padded with trailing NUL characters, so callers must trim it themselves. Tests currently expect the NULs. GetSyncChannel(slot, ch, ref arr) does not reliably fill the caller's array: the native function gets a reference to an array handle, not the elements. Callers should get the full, clean date string. The sync-channel values should land in the array they pass in, the same way the int[] helpers such as GetDI already work.

AscArr2Str widens the ASCII bytes to UTF-16 with Encoding.Convert, which doubles the byte count. It then decodes only b.Length bytes of that doubled buffer, so it yields half as many characters as there are input bytes. For a 32-byte buffer that is 16 characters. Any zero padding inside that range comes through as '\0', which is why the test regex ends in five NULs and the console sample calls TrimEnd('\0'). My plan is to decode the whole converted buffer, one character per byte, and trim the trailing NULs. I could decode the bytes directly with Encoding.ASCII. Converting then decoding the full result keeps the existing shape, and the count bug is really the only fault. I trim only at the end. That assumes the native side pads with zeros after the text, which the old test expectation suggests.

GetSyncChannel declares its P/Invoke parameter as ref short[]. The marshaller then passes a pointer to an array handle rather than a pointer to the elements. The native function writes shorts into that location, not into the array, and on return the caller's reference may be replaced. GetDI and GetPWMActiveState take plain arrays. I am changing the extern to a plain short[], which marshals as a pointer to the elements, and passing sycArr straight through. I am keeping ref on the public wrapper so existing callers still compile, but it no longer reassigns anything.

The callers need updates too. The sample no longer needs TrimEnd, and the LibDate test should match the date with no trailing NULs. The sync test should check that arr is still the same instance (Assert.Same). It should also check that only element 0 is written, leaving { 1, -1 }.